The dashboard's trial banner disappears as soon as the free trial ends. A person without a subscription then sees a locked, dimmed dashboard with no explanation. The welcome dialog also shows at the wrong time: it appears once per session after the trial has ended, not when someone opens the app for the first time.

Keep the banner visible whenever there is no subscription. It should say "Free trial: N days left" while the trial runs and "Your free trial has expired" once it is over. Show the welcome dialog on the very first start only.

Today the dashboard view model has its own private TrialDaysLeft helper. It duplicates what SubscriptionService already does around the installation date. ValidateSubscriptionSynchronouslyAsync sets ShowTrialBanner to true only when there is no subscription and the trial is still active. So the moment the trial runs out, the banner vanishes and the dashboard just goes to half opacity. ShouldShowWelcomeOfferDialog fires when there is no subscription and the trial has no days left, so the "welcome" is really an expiry nag, repeated every session. That is the opposite of a welcome.

I'll drop the private helper and inject ISubscriptionService, asking it for TrialDaysLeft. That keeps one source of truth, so the dashboard and ValidateExpiredTrial cannot drift apart. The service and its interface need a TrialDaysLeft member, with ValidateExpiredTrial built on top of it. Once the helper is gone, nothing here uses ConfigurationSettings any more, so the Helpers.Settings using can go. The comment above ValidateSubscriptionSynchronouslyAsync still mentions it, which is fine as documentation. The static PaidSubscriptionStatusiOSSubExpired assignment looks unneeded now. I'll confirm nothing else reads it before removing the line.

For the banner, ShowTrialBanner becomes simply "no subscription". A new observable TrialBannerText carries either "Free trial: {PendingFreeTrialDays} days left" or "Your free trial has expired". I'll use the toolkit's ObservableProperty attribute, which means the class has to be declared partial. I still need to check that declaration and the base class's property-change plumbing. The page XAML that binds the banner will need to bind to TrialBannerText instead of building its own text. PendingFreeTrialDays is still clamped at zero, so the expired case never shows a negative count.

For the welcome dialog, I need a notion of "first start". The natural signal is that no installation date has been stored yet. The catch is that the first call to TrialDaysLeft stores that date. So I have to capture the flag in the constructor, from the injected secureStorageService, before any validation runs. Reading it lazily inside ShouldShowWelcomeOfferDialog would always see a stored date and never show the dialog. InstallationDate has to be readable on the storage service for this. IsWelcomeDialogShowed still guards against showing it twice within that first session. The dialog text may need adjusting, since it no longer talks to an expired user, but that lives elsewhere.

This changes every test run. Each test starts with empty storage and would now look like a first start, so the welcome dialog would pop up over every dashboard test. The test host should gain a firstStart option, defaulting to false. By default it pre-stores an installation date before the app launches, and only the welcome test asks for a genuine first start.

The tests should pin down three things. A fresh install shows "Free trial: 10 days left" with the banner up. An expired trial without a subscription keeps ShowTrialBanner true and shows "Your free trial has expired". A paid subscription hides the banner. A multi-start test should check that the first start shows WelcomeDialog and stores an installation date. Then, carrying the preferences file forward across later starts, visits two to four land on the dashboard without the welcome. The fifth visit should bring up the rate dialog, which confirms the new welcome gating does not swallow the rate prompt.